The login tests check credentials with their own hand-built call to uspValidateLogin: they choose the parameters, encrypt the password and read @Validate and @RoleID themselves. That copy can drift from what the application really does, so the tests could pass while real logins break. The tests should exercise the program's own login routine, and a refused login should come back as 0 rather than an exception.

Today ValidateLogin builds its own command through GlobalConnection.GetCommand. It adds the user name, the General.Encrypt'd password, the machine name, and output parameters for role and result. It then opens the connection, executes, converts @RoleID and @Validate with Convert.ToInt64, and closes. That duplicates BL.Main.blLogin.ExecuteSpWithParamaters instead of calling it. A change to the procedure's parameters or to how the password is encoded in the real path would go unnoticed. I'll make the helper call new BL.Main.blLogin().ExecuteSpWithParamaters(userName, password, ref machineId) with an empty machineId. I'll return its user id and take the role from General.gblintFKRoleID, where that routine stores it. Keeping the hand-rolled command would only test itself. The System.Data usings in this file may then be unused.

Going through the real routine probably sends an unset output value into GeneralClass ToDecimal. That method only checks for DBNull and then calls value.ToString(), so a null would throw. It should return 0 for null as well. One thing still needs a look: whether blLogin resets gblintFKRoleID on a refused login, or whether a stale role from an earlier test leaks through. The tests should pin down two things. A valid user gives a nonzero id and the expected role. A wrong password gives 0 without throwing.